Several test classes each carry their own private copies of the same helpers: measuring the error log before a run and reading what was appended to it since, reflecting into private fields and methods, running raw SQL, and opening the signed-in main window. The copies already differ slightly in shape. We want the tests to share one implementation so a fix in one place reaches every test.

In the launcher tests, LogLength returns the size of ErrorLogger.ErrorLogFile, or 0 if the file is missing. LoggedSince reads the whole file and returns the text after that offset, capped at the log's length, and returns "" when the file does not exist. Another test class has near-identical LogLength and LoggedSince helpers, written with a ternary instead of an early return. The main-window tests also have their own copies of Sql, Field, Call and a WhileModal timer loop. The only reason these helpers are private is that each class grew its own, and they are already drifting apart. Any change to how the log is read would have to be made in every copy.

I am moving them into one internal static class, Harness, which also holds the connection and sign-on setup. In this file I am deleting the two private helpers and calling Harness.LogLength and Harness.LoggedSince directly. The other classes keep thin private wrappers for all but WhileModal, which the main-window tests drop, so their test bodies mostly stay the same. The shared version has to keep both edge cases: an offset past the current end of the log, and a log file that was never created. The launcher test should still find IndexOutOfRangeException, no-such-connection and Access denied in the logged text.